The browser's search-type names are leftovers that no longer describe what they search. Dictionary, ShowAll, TextList, Local and LWData_LocationResults are examples. The dictionary browser and the word-list button should both open the same vocabulary search, and the names should say what each browser finds.

Today the Browser dialog's constructor switches on the SearchType it is given. SearchType.Dictionary makes a DictionaryBrowser in the details view, titled "Dictionary Manager". SearchType.ShowAll and the default case both make a BrowserCtrl with ShowAll, titled "Browser". The word-list button elsewhere passes SearchType.TextList. That value has no case of its own in this switch, so it probably falls to the default and opens the generic browser, not the dictionary one. I am renaming the enum members by meaning: Dictionary becomes Vocabulary, ShowAll becomes All, and the symbol and page browsers move to Symbol and Page. This switch then only needs its case labels and the values it passes updated. I am keeping the "Dictionary Manager" title.

Every caller has to move together. That means DictionaryBrowser's SetSearchType call, the word-list button, the SearchEntryType and SearchResultType renames, and the symbol browser's tag-edit check, which loses its Autotag branch. Any stale name fails to compile, which helps. A test should pin that Vocabulary opens a DictionaryBrowser titled "Dictionary Manager" and that All or an unknown value opens BrowserCtrl(All).